Calling tileableNoise on its own gives wrong output. Its base layer is whatever an earlier singleTileableNoise call left behind. On a first call that layer is empty. After a resize it is a stale tile. The tile shifts are also worked out from the old size. The shader is always one of two fixed variants, whatever axes are tiled, so tiling only X or only Y blends the wrong layers. Separately, a rare all-zero random gradient becomes NaN. The method should produce a correct tile by itself for any tiled-axis choice and any size.

Right now tileableNoise reallocates oWriteableBitmap1 through oWriteableBitmap4 when the target size changes. It then fills only the shifted layers: bitmap 2 for X, bitmap 3 for Y, and bitmap 4 for both. oImageBrush1 is never refilled here, so input1 of the effect is whatever singleTileableNoise last drew. If that method was never called, input1 is nothing useful. If it was called at a different size, input1 is a tile of the wrong dimensions. There is a second effect. The shift loops start from -thisSize.Width and -thisSize.Height, and thisSize is only updated when noise runs. So on a resize the X and Y offsets are computed against the previous size. Finally, the effect is chosen as aTileableEffect[3] when absolute and [2] otherwise, with a comment saying these are the standard variants regardless of axes.

The fix follows what singleTileableNoise already does. I will draw the base tile first with noise at a zero offset into oWriteableBitmap1, then assign it to oImageBrush1. Because noise updates thisSize, doing this before the offset loops means the shifts use the new size. I prefer this to patching thisSize by hand. Duplicating that assignment would split the bookkeeping between two places. Reusing noise keeps both methods on one path and guarantees input1 matches the bitmap size.

For the effect, I will track a TileableEffect.state while deciding which layers to draw. X alone gives standardX or standardAbsX. Y alone gives standardY or standardAbsY. Both axes give standard or standardAbs. I then index aTileableEffect by the state's integer value, the same convention singleTileableNoise relies on. A lookup from the state is better than another pair of hard-coded indices, which would silently drift if the array order ever changes. Because the both-axes check comes after the single-axis checks, its assignment overrides them, which is the order I want.

The gradient table has its own edge case. Each component is drawn from -255..255, so x and y can both be zero, d becomes 0, and the normalised gradient is NaN. That NaN then poisons every sample near that lattice point. When d is zero I will substitute the unit vector (1, 0). It is cheap and deterministic, so seeded output stays reproducible apart from that one entry. Rerolling would shift the rest of the random sequence.

A test should build a PerlinNoise2DClass with a fixed seed and a fresh Rectangle as customUIElement. It should call tileableNoise with only X tiled and no prior singleTileableNoise call. It should then assert that the effect is the same instance as aTileableEffect[(int)TileableEffect.state.standardX]. It should also assert that input1's bitmap has the new pixel width. It is worth also pinning that the shifted layers use offsets from the new size, not the old. I should check what other callers of tileableNoise assume about input1 before this lands.